When the emotes mod is not installed, the first-person plug-in must not react to emotes at all: a clip name that happens to sit on the emotes mapper should never end first-person view. The current test only checks that the example host refuses an "emote" command. It does not check the plug-in's own decision. We want a test that proves first person stays on in that case.

The current test drives the example host with a scripted "emote dance" command. It only checks that the host prints "? the emotes mod is not loaded" and still reports "first person: on". That exercises the host's command parser, not the plug-in. If EmotesSupport treated a non-empty currentClipName as an emote without checking that the mod is present, the test would still pass. The plug-in probably decides once per load whether the emotes mod exists, by looking up "com.weliveinasociety.CustomEmotesAPI" in Chainloader.PluginInfos. It caches that result in the private static fields looked and localMapper. So a test has to reproduce a load where that lookup fails.

In the test I take the mod's PluginInfo out of Chainloader.PluginInfos and reset looked to false and localMapper to null through reflection. Then I set CustomEmotesAPI.localMapper.currentClipName to "dance", run five frames, and assert FirstPersonController.Session is still non-null. Because PluginInfos and the static fields are shared across tests, a finally block puts the PluginInfo back and resets looked again, so the next test looks up the mod afresh. The renamed test states what it now pins down: without the registration, a clip is not an emote.